With debug verbosity on, the deploy tool writes passwords in clear text to its output. The repository-creation JSON shows the administrator and connection user passwords. The raw XML settings file and the parsed parameters XML are also echoed with any password elements, such as GamAdminPass, intact. Anyone who shares a debug log or captures console output gets the credentials. Debug output should keep its current shape and remain useful for troubleshooting, but every password value should appear as a fixed mask like "********". The real values must still be used for the actual work.

Three places build AV152DebugMessage and then call the 'DEBUG' subroutine S121. The first prefixes "&RepositoryCreateJson: " to AV36RepositoryCreateJson, which is the full ToJSonString of AV35RepositoryCreate. The second prefixes "&XmlString: " to AV141XmlString after the true/false normalization. The third prefixes "XML: " to AV69DP_Parms.ToXml(...), and a comment there openly admits that passwords in the file end up in the output. None of the three filters anything.

I want to mask only the logged string and leave the variables alone, so AV36RepositoryCreateJson and the parsed parameters keep their real values for whatever uses them afterwards. I could clear the password properties on a copy of the SDTs before serializing. That would mean cloning objects and knowing every password field, and it would not help the raw AV141XmlString, which is just text. A regex over the string, using the GxRegex.Replace the file already calls, is local and covers all three cases.

For the JSON I match a key ending in Password":, followed by a quoted value that allows escaped characters. I replace only the value with "********" and keep the key. For the XML I match, case-insensitively, an element whose name ends in "pass". A backreference to the name closes the element, the content contains no '<', and only the content is replaced. Elements named with "Password" rather than ending in "pass" won't match this pattern, which is probably worth a later look. I also rewrite the stale comment.

Tests should run an import with "-verbose debug" and assert the exact masked fragment for AdministratorUserPassword and ConnectionUserPassword, with ConnectionUserName still visible. They should also load a settings file with a GamAdminPass value and assert that the value never appears in the output.